When a xxComeTyp-type event passes, the map places tagged with that story type should lose their story. Instead they keep it, because the story is re-applied with the same id. The markers should be cleared so the world map stops showing stale events.

Inside the loop over placeIds, each place's worldMapState entry is read. state[0] is used as an index into baseStoryDate, and field 10 of that entry is parsed and compared to DateFile.instance.xxComeTyp. When they match, the code calls SetStory(true, partId, placeId, state[0], -1). That passes the place's current story id straight back in, so the call writes the same story again and changes nothing. The intent here is to remove these stories. The comment even says "set again", which matches what the code does.

The fix is to pass 0 as the story id in place of state[0]. That probably means "no story", but I still need to confirm how SetStory handles id 0. The other arguments stay the same, and so does the filter on field 10. I'm also fixing the comment. A test should check that after this runs, matching places hold story 0 and places that don't match keep the story they had.